During an import, when a group of lines first records an error and then records a warning, the group stops being flagged as in error. The group should stay in error once any error is reported, so that faulty lots are not treated as valid.

In GererErreur, the anomaly type is chosen from isObjetEnErreur. It is Avertissement unless there is an object error. When a grappe is given, the message is added to its Rapport, and then grappe.IsObjetEnErreur is set straight to the incoming flag. The comment even says the flag is overwritten and not combined. So a warning that arrives after an error resets the group to not-in-error. The report still holds the error message, but whatever reads the flag probably lets the group through.

I'll make the flag sticky by OR-ing the existing value with the new one. That way a warning never clears an earlier error, and an error still sets it. Another approach would be to skip the assignment when isObjetEnErreur is false. OR-ing is simpler and does the same thing. The comment needs rewording to match. The test should call GererErreur with an error and then a warning on the same ImportGroupeLignes, and assert IsObjetEnErreur stays true. The method is private, so the test has to reach it through reflection on a minimal subclass.